Several members in PresTacho.Controls have unclear names: a `Build2` method on the reading builder, a `Stop2` icon slot, and time-store members named `A`/`a`. There is also an unneeded cast to `IBuilder` before building monitor data. Give these clear names and simplify the call so the code is easier to read and maintain, with no change in behavior.

Right now the reading builder exposes its entry point as `Build2`, and two vehicle-processing methods call it. Inside it, the `RemoteTachoMonitorBuilder` is wrapped in an object initializer setting `Limits` and `CurrentTime`, then cast to `IBuilder` just to call `Build()`. The cast is probably unnecessary if the concrete type exposes a public `Build` returning something assignable to `IRtmData`. I still need to check that, because an explicit interface implementation would make the direct call fail to compile. The "2" suffix adds no meaning, so I am renaming the method to `Build` and updating the callers.

In the same cleanup, `IconSlot.Stop2` becomes `Stop`, keeping value 2 so the image indexing stays the same. The time-store members `A` and `a` become `TryGetTime` and `HasTime`. Any other callers of these names need a search. Behavior must not change: a test should confirm that `Build` still returns a reading whose `Monitor` and monitor data match the old output, including the null path when `rtm` is null or `monitorData` is empty.